The Question class stores its type and class in fields named strDnsType and strDnsClass. Their str prefix says string, but they hold EDnsType and EDnsClass enum values, so a comment is needed to explain the mismatch. The doc comments also refer to EDnsClass.Internet, while the value readers are meant to use is EDnsClass.IN. The fields should carry names that match their types, and the examples should name the right enum member. This matters because readers trust the prefixes, and an example that names the wrong member misleads anyone who copies it.

Question keeps three readonly fields: strDomain, plus strDnsType and strDnsClass. The last two are typed EDnsType and EDnsClass, and a summary comment above them admits that they hold enums "despite their str prefix." The fields are set in the public constructor, which checks for a null domain. They are also set in the internal constructor that takes a Pointer, which casts two ReadShort results. The Type and Class getters return them. The summaries for Class and for the public constructor refer to EDnsClass.Internet.

I am renaming the two fields to eDnsType and eDnsClass, so the prefix matches the enum type and the apologetic comment can go. I prefer this to adjusting the comment, since the comment only exists because the name is wrong. strDomain is a string, so it stays as it is. The fields are private, so only the two constructors and the two getters in this class need updating. The public Type and Class properties and the constructor signature stay the same, which means callers are unaffected. In the docs I am replacing EDnsClass.Internet with EDnsClass.IN. The docs should name IN, though I still need to confirm that the enum actually defines that member.

This fits a wider naming cleanup across the DNS code. In the name reader, lenght becomes nLength; in the resource record reader, Length becomes nLength. The MX reader loses a redundant int cast, and Pointer's operator + returns its new Pointer directly. None of these renames should change behaviour. Tests only need to confirm that a Question built either way still reports the same domain, Type and Class.